The resist gauge panel asks the unit for its navmesh layer costs for plain, wasteland, desert, water, bush and air by way of the NavmeshAdjl enum. Layer and navmesh identifiers are being brought together under one shared settings source, and this panel should use it too. Then the terrain cost bars line up with the navmesh layers the project defines in one place, and nothing here drifts out of step when those definitions change.

Right now the gauge setup calls uc.GetNavmeshLayerCost once for each terrain, passing NavmeshAdjl.Plain, Wasteland, Desert, Water, Bush and Air, and sends each result to the matching _Bar gauge through ParamGauge.SetGaugeParam. The melee, range and area resist bars read fields straight off the unit and do not touch navmesh layers, so they can stay as they are. The problem is that NavmeshAdjl is a second, local way to name navmesh layers, while other code, such as the raycast check in TroopsMainView, is moving to LayerSettings constants. I want this panel to pass LayerSettings.NAVMESH_PLAIN through NAVMESH_AIR instead of the enum values.

I could leave NavmeshAdjl in place and map it onto LayerSettings, but a separate enum is what causes the drift. The new PassiveSkillFilter and SortType enums also list Plain through Air, and they look like filter and sort keys rather than layer indices, so I will not reuse them for this. Before I switch, I still need to confirm that GetNavmeshLayerCost accepts whatever type the LayerSettings constants have, and that each constant names the same navmesh area the old enum value did. If one is off, a bar will quietly show another terrain's cost. Other callers of NavmeshAdjl probably need the same change. A test should set up a unit with a distinct cost for each terrain and check that every bar shows the cost for its own terrain.